Velocity, acceleration and torque settings in the configuration models are held as raw integers (uint or Int16). They cannot carry fractional values, for example after unit conversion. They should be held as doubles, the way positions already are, and the profiler tests should expect double values.

Right now ProfileVelocity, ProfileAcceleration and ProfileDeceleration are uint properties read through Get<uint>(), and TorqueSlope is Int16. The same integer typing is used by the homing speeds and acceleration, the homing torque limit, MaximumProfilerVelocity, the min and max torque, and the velocity and torque windows and thresholds. Positions such as HomingOffset, PositionWindow and Min/MaximumPosition are already double. That mismatch probably means that any scaling into user units gets truncated. I want these properties to be double, using Get<double>(), to match the position properties. The other option would be to keep integers and convert at the UI layer, but that splits the handling between two places.

Timeouts and window times stay unsigned. So does MaximumProfilerAcceleration, MaximumProfilerDeceleration stays uint too, and MaxTorqueCtSpeed stays Int16. Whatever binds or reads these properties from object-dictionary values still needs checking for casts that assumed uint or Int16. In the profiler tests, both the ConfigHelper and ConfigHelperSync assertions must compare against 12345.0, and the ConfigHelperSync assertion against 777.0. A uint literal would still convert implicitly to match a double property, but the tests should pin the value as a double.